When an existing own-invoice (nota fiscal própria) volume is saved again, the previous volume record is not reliably removed within the current save. The old volume should be deleted through the same connection as the rest of the save. Otherwise the rewrite of its items can fail or leave inconsistent data.

Before rebuilding the volume from the grid, the code calls Excluir on the object already held in myNota_Fiscal_Propria_Volume. That object was built earlier, probably with a different connection or transaction than the objConexao now in use. So the delete likely runs outside the current save's transaction, or on a connection that is no longer valid. If the save then rolls back, the old volume is gone while the new one never gets written, or the delete fails outright.

Rather than reassigning the connection on the existing instance, which the class may not support, I build a fresh clsNota_Fiscal_Propria_Volume with Util.Sessao.Sessao_Atual and objConexao, copy only the ID, and call Excluir on it. This assumes Excluir needs nothing beyond the ID, which I still need to check. The null guard stays. A test should check that deleting and re-saving a volume inside a transaction that is rolled back leaves the original volume in place.